In OnActivityResult, the checks on resultCode cast both it and Result.Ok to int before comparing them. The casts add noise and hide the fact that both sides are already the same enum. The goal is plain enum comparisons there, and in the similar snooze handler, with no change in behaviour. It is a readability cleanup.

Each branch of the requestCode switch does the same thing: SetReminderUpdateTimeRequest, SetReminderEventRequest and SetRepeatedUnitRequest only read the result data when resultCode equals Result.Ok. Every check casts both operands to int, but resultCode is already a Result and Result.Ok belongs to that enum. Comparing the enum values directly gives the same outcome as comparing their int values. So I can drop the casts with no change in semantics. The cast on ETaskRecurrenceUnit stays, because GetIntExtra really works with ints.

The fragment that handles request 10003 for snooze uses the same pattern, so I'll make the same change there to keep things consistent. While I'm at it, the birthday adapter has a redundant ToString after Replace, and that can go too. Nothing downstream depends on the int form. Existing tests should still pass. The one case worth pinning down is that a non-Ok result, such as a cancel, still skips SetReminder and leaves the item as it was.